The export flag on receipts and cash book entries is still named "Torderel". That name is unclear and does not match the DATEV export it tracks. Everywhere the flag appears (database columns, properties, history text), it should be named after DATEV, so code and users see the real meaning.

In Beleg_aus_DB the property TorderelAusgelagert reads the column "bTorderelAusgelagert" from zdt. Its setter throws NotImplementedException. The property probably implements the IBeleg interface member of the same name, so a plain rename here would break the interface contract. The rename therefore has to go through the whole codebase together. That covers the BelegBase property and its field, the reader in BelegBase, and the save parameters. It also covers the Kassenbuch entry, including its TORDEREL key property, the "TorderelSteuerschluessel" column and the "bTorderelAusgelagert" column. The import/export column-name constants and the history label "TORDEREL ausgelagert" change as well.

I keep the shape of the setter exactly as it is. It still throws, only with the new name in the message. Because every column name changes, the database schema or a migration has to rename bTorderelAusgelagert and TorderelSteuerschluessel too, and that still needs a look. A test should load a receipt and a cash book entry and confirm that the DatevAusgelagert value and the key still round-trip against the renamed columns.